When the updater window opens, the language box always shows German whenever German is offered, even if the user earlier chose another language, such as English, that is stored in the application database. The stored language should be selected instead, with German only as the fallback.

In FrmMain the language combo box checks first whether matchLanguages contains "Deutsch" and selects it if so. Only when German is missing does it look up matchLanguages by Langcode. German is always a choice, so the saved language never wins in the box. I swap the order. The Langcode entry is tried first, then "Deutsch", then whatever the existing else branch does. Langcode itself should already come from the database through Translations, so I don't change where it is set.

For the test I need a database with 'English' stored. That SQL setup already lives inline in another test, so I move it into a static CreateDatabase helper on UpdaterApp that both tests use. The German system culture now has to be set inside the invoked delegate that builds the form, because Mono runs an invoked delegate in the invoker's culture. The test should check three things when English is stored. Langcode is "en", the combo box shows "English", and texts such as those of btnInstallAllComponents and label1 are in English.